Saving an action's settings from the editor fails when a persistent property is an enum or a nullable value type, or when a text box for a value-type property is left blank. Those properties should be saved correctly, and a blank value-type field should not cause an error.

Right now, for each property marked with the persistent attribute, the code finds the TextBox whose ID matches the property name. It then assigns Convert.ChangeType(tb.Text, pi.PropertyType) to the property. Convert.ChangeType can't produce enums, and it rejects Nullable<T> because that type doesn't implement IConvertible. An empty string sent to an int, bool or similar also throws a format error. So any action with an enum setting, a nullable setting or a blank numeric field blows up when the action is built.

I'll add a small helper. It unwraps Nullable.GetUnderlyingType when there is one. Enums go through Enum.Parse with case-insensitive matching, and everything else goes through Convert.ChangeType on the unwrapped type. If the text is empty and the property type is a value type, I'll skip the assignment so the property keeps its current value. That check uses IsValueType, which is also true for nullable types, so a blank nullable field is skipped too rather than set to null. Empty strings for string properties are still assigned. Tests should cover enum text in any letter case, a nullable int with a value, and blank fields for int and int? properties.